The detail-account lookup misbehaves. After selecting a Mastri or PianoDeiContiGruppi, then a Conti, the lookup no longer shows that account's details. A saved DettaglioConto can also vanish whenever the lookup is refreshed, not only when the account changes. The lookup should always track the current account, and the chosen detail should be cleared only on a real account change.

The refresh routine returns early when _ContiDettaglioFiltrati is null. When MovimentoSuConto is anything other than a Conti, it sets that field to null. Once that happens, every later refresh exits at the guard, so choosing a Conti afterwards never points the lookup at its details again. I'll give non-Conti nodes an empty XPCollection<ContiDettaglio> on the same Session, with loading disabled. The lookup then shows nothing, the field stays non-null, and the guard keeps working. I'm keeping the guard rather than dropping it, because it probably protects against refreshing before the lookup has ever been created.

The refresh also ends by setting DettaglioConto to null. That ties clearing the detail to every refresh, so any other caller of the refresh, perhaps the lookup's own initialisation while an object loads, could wipe a stored detail. I'll move the clearing into the MovimentoSuConto setter, right after it calls RefreshAvailableAccessories, so it runs only when the account is actually assigned. Whether that branch is skipped while loading still needs a check. Tests should cover Mastri, then Conti, repopulating the lookup. They should also check that a non-Conti gives an empty list, a same-kind account switch still clears the detail, and reloading a saved object keeps its detail.